The embedded journal page renders, but it cannot do anything. When the journal is shown through the Embed/Journal view, the client-side journal module has no server endpoints it can call as the embedded user. Loading more entries, adding entries, editing them and deleting them therefore do not work in the embed. The embedded journal should support the same operations as the regular admin journal. Each call should run as the embedded user within that user's tenant and be refused when the embedded credentials fail validation. Other viewers of the same journal should see changes live, as they do in the admin journal.

Right now EmbedController has a Journal action that builds a model and returns the Embed/Journal view, and nothing else for journals. The JournalModule script on that page expects endpoints to page, add, edit and delete entries. The only server-side journal endpoints live in JournalController, and those are tied to the normal authenticated admin user. An embedded visitor has no cookie session there. It only has the embedded-user payload that AuthEmbeddedUserManager understands. So the embed needs its own journal endpoints, with identity taken from that payload.

I won't make JournalController accept embedded users as well. Instead I'll add the endpoints to EmbedController, which already holds AuthEmbeddedUserManager and already has the pattern I need for the file-storage embeds: validate the embedded user, then act with its TenantId and UserId. I'll add JournalEntries as a GET, and JournalAdd, JournalEdit and JournalDelete as POSTs. Each one binds an AuthSharedEmbeddedUserModel plus the same parameters JournalController's calls use, and forwards them to IJournalService: LoadMoreJournalEntriesAsync, AddJournalEntryAsync, EditJournalEntryAsync and DeleteJournalEntryAsync, passing the embedded user's tenant and user ids.

I don't want to repeat validation, error handling and notification four times, so I'll write one private RunJournalAsync. It calls _authEmbeddedUserManager.Validate(embeddedUser, null). On failure it sets the status to 403 and returns "Unauthorized! " plus the error, which matches how the other embed endpoints answer. On success it runs the delegate with the tenant and user ids. Any exception is logged through _logger and returned as BadRequest with the message, and a normal result is returned as Json. I mean this to answer the same way JournalController.RunAsync does, so the client module can treat both sources alike. I still need to check RunAsync's exact response shapes to be sure they line up.

The live-update part needs IHubContext<JournalHub>. After a change succeeds I'll send "JournalChanged" with the journal id to the group named by that id. I'm assuming JournalHub groups connections by journal id, and I should confirm that matches what JournalController sends. Reads must not broadcast, so the helper takes a nullable changedJournalId. JournalEntries passes null, and the three mutations pass the journalId. That is why edit and delete take journalId as well as journalEntryId, even though the service calls only need the entry id. Delete returns a bool, so I'll wrap it as an object with isSuccess, the same way other embed actions return isSuccess. The broadcast only runs when the action did not throw. A delete that returns false still broadcasts, which is harmless.

Beyond this file, the constructor gains IJournalService and IHubContext<JournalHub>. Both should already be registered because JournalController uses them, but I'll check. The embed view or JournalModule also has to be pointed at these Embed URLs and has to send the embedded-user fields with each request. Those fields must bind to AuthSharedEmbeddedUserModel, probably from the same data the Journal action decodes. Any anti-forgery setup on the POSTs also needs a look.

Tests should cover several cases. An invalid embedded user gets a 403 and no service call. A valid user calls the service with its own TenantId and UserId. Add, edit and delete notify the right hub group and paging does not. A service exception returns BadRequest and sends no broadcast. Delete's JSON carries isSuccess.